The animated counter in the timer template doesn't count. The displayed integer jumps straight to the target on the first update. When the step comes back as zero, the value snaps to the maximum instead of the target. The number should tick smoothly and settle on the requested target.

In the update path, `_method.ProcessTime` fills `deltaValue`, and that is added to `_currentFloatValue`. After that, `_currentValue` is assigned `_targetValue` outright, so the float interpolation never shows and the integer jumps on the first tick. The zero-step branch is meant to finish the animation, but it writes `_maxValue`. A counter moving toward a target below the maximum would therefore overshoot to max. On top of that, the setter that assigns `_targetValue` never re-initializes `_method`. Its internal state probably still describes the previous run or nothing at all.

I'll call `_method.Init(_targetValue - _currentValue, _ProcessTime)` right after the target is set. I'll take the integer from `Mathf.RoundToInt(_currentFloatValue)` and clamp the zero-step case to `_targetValue`. I'm keeping the exact `deltaValue == 0` check as it is.

One thing still needs a look: that same setter also writes `value` into `_currentFloatValue`. That probably makes the float jump to the target before the animation even starts, so the fixed update may still not show intermediate values.

A test should pin down that the displayed value moves through intermediate integers. It should also check that the value ends exactly at the target, including targets below `_maxValue`.